The legacy poll admin panel is unreliable when it is hosted or customised. Templates assigned in code are never built, and choosing a command with anything other than a link button can fail. The edit flow on Admin/Legacy.aspx should demonstrably open the poll editor before saving.

Today the site test opens Admin/Legacy.aspx, selects a poll row, and posts the editButton target. It then immediately posts a new pollTitle with okBtn, and it only checks the "saved" message and the edited title. Nothing confirms that the edit click actually rendered the editor. A broken editor page could therefore go unnoticed as long as the later post happened to succeed. I want the test to assert on the page returned by the edit click itself. It should check that the editor's container is present, with id "legacy_pollEditor" and class "wrapper". Only then should it post the edit separately.

The same work fixes the panel controls. The command panel now calls itemTemplate.InstantiateIn for templates set in code as well, not only inside the branch that loads one. The selected-button CSS no longer casts the sender to LinkButton, so a plain Button is compared by its own ID. Unit tests build each control with templates given in code and with optional buttons left out. They should confirm the controls are found and that the editor and list use their own ProviderName. I also still need to check the editor's markup so the wrapper id and class match what the site test asserts.